A night-fee request built with a date goes out with message type 0 instead of 27, because that constructor never sets the type. Receivers then read it as the wrong message. The estimate-order request also can only carry a page and a page size, but the caller needs to send an order state and a start/end date range too. Several message classes, including the snData base, are defined here in a form that is stale or duplicated. Every message should carry its correct type code, and each class should have one current definition.

Right now this file defines the snData base with its long XmlInclude list, and a set of small subclasses that only set a code: snOrdState (3), snEstmOrd (16, with mPage and mCpp as attributes), snPw (19), snStoreInf (15) and snCrMsg (29). snNightFee has two constructors. The parameterless one sets dataType to 27. The one that takes a date calls base() and assigns Date, so dataType stays at the base default of 0. Its own doc comment admits this. Because codes decide how a message is read on the other side, a night-fee request sent through that constructor is read as whatever code 0 means there.

The simplest fix for snNightFee is to set 27 in the date constructor as well. I could chain it to the parameterless constructor, but writing the assignment out matches how every other class in the file sets its code, and the stale comment goes away with it. Deserialization was never affected, because XmlSerializer uses the parameterless constructor. Only messages built in code with a date were wrong.

For the estimate-order request I need more than page and count. The caller wants to send an order state and a start and end date, so snEstmOrd needs those fields plus a constructor that fills them, with dataType 16 set in both constructors. I'm moving it out of this file into the one that already holds related message classes, and expanding it there, rather than keeping two definitions in the same namespace. mPage and mCpp must stay XmlAttributes so the wire shape of the existing fields doesn't change. The new fields are plain elements. srEstmPay, which confusingly derives from snData with code 17, is being dropped on the srData side, so I'll check that nothing still constructs it.

The snData base, along with snOrdState, snPw, snStoreInf and snCrMsg, leaves this file too. The srData base and several sr classes are being removed in parallel in another file. This only compiles if snData and those subclasses are defined somewhere else in the project, or if they are truly unused. I still need to check every reference, and make sure the XmlInclude list on whichever snData definition survives still covers the subtypes that remain. Otherwise the serializer will fail on a derived type it wasn't told about. The base keeps the overlap rule: sn codes share numbers with sr codes, and the base type decides how a code is read. So none of the type codes may shift during the move.

A test should build snNightFee with a date and assert that dataType is 27 and Date is set, then serialize it and check the code in the output. For snEstmOrd, it should build one with the full constructor, round-trip it through XmlSerializer as snData, and confirm the result comes back as snEstmOrd with code 16. It should also check that page and count appear as attributes while state, start and end come back intact.